In DriveDataHolder's drive action, the local that collects which motors take part in a drive is named `motorMask`. Its comments have to talk about "masking dir with motorMask", which reads awkwardly next to the dir bit field. I'd like the variable, and the comments that mention it, to use a plainer name that says it is the set of participating motors. The values sent to the robot must not change.

GetStateMachineAction builds two bit fields in its callback. For every available motor whose rotation in the MotorSetup is Left or Right, `motorMask` gets bit i set. `dir` gets bit i set only for Right. If `reverse` is set, `dir` is inverted in full, and the comment warns that this also flips bits above the motor count, so the receiver has to mask `dir` with the motor field. Both fields then go to RoboInterface.Robo_1_1_SetDrive along with the signed speed, the constant 88 and the absolute distance. The only problem is naming. Calling the field a "mask" and then saying dir must be masked with it blurs which value is the mask and which is the data. The field really is just "which motors are driven", so I'll rename it to `motors`.

This is purely a rename inside one lambda. I'll update the declaration, both `|=` sites, the two comments that mention it, and the argument passed to Robo_1_1_SetDrive. The bit logic, the reverse inversion and the speed-sign handling all stay as they are. The variable is local, so no other code refers to it. It is still worth checking whether the receiver side documents this argument under the old name, so the two match. A test should pin down that the arguments passed to Robo_1_1_SetDrive are identical before and after, for Left, Right and unset motors, with and without `reverse`.